The end of the skin shop setup is hard to read. It stores the cheapest locked skin's price and scrolls the list to the row of the skin in use, but it does this through variables named tmpPrice, _tmpLocation, _tmp and normalNum, which say nothing about what they hold. I want this block to say plainly what each value means, so the next person can check the price and scroll logic quickly. Nothing the player sees should change.

The method first seeds tmpPrice with the first locked skin's price. It then walks the skins again, keeping the lowest locked price, and hands that to PrefData.SetPriceMin. After that it sets tmpPrice back to 0. For the scroll position it finds the current skin's index in SkinConfig.Instance.Infos and rounds it down to the start of its row of three into _tmp. It turns that into a vertical normalized position through a local called normalNum, then assigns it to scroll.verticalNormalizedPosition. The logic is fine, but the names hide it. The price variable is a running minimum, the located index is the current skin's index, and _tmp is the row start. Renaming them to minPrice, currentIndex and rowStart makes the existing comments line up with the code.

I keep the rename strictly behavior-preserving. Both loops, the <= comparison, the later reset to 0 and the row-of-three rounding all stay as they are. I fold normalNum into the assignment because it is used once. I drop the float cast on the denominator because rowStart is already cast to float, so the division is still floating point and gives the same value. The existing example still holds: 13 skins with the current skin at index 7 should give a scroll position of 0.5. With no locked skins, the stored minimum should still be 0. A test can check both cases before and after the rename.